The hatch-style menu item's paint handler wraps its lazy image creation in a try with an empty finally block. The block does nothing and makes the handler look as if it handles errors when it doesn't. Please tidy the handler so the code says what it actually does, with no change in behavior.

In mnuHatchstyle_paint the sender is cast to ToolStripMenuItem. Then, inside a try whose finally is empty, the handler sets Image from mfobjMakePatern(Tag.ToString()) only when Image is still null. An empty finally runs no cleanup and catches nothing, so any exception moves on exactly as it would without the wrapper. The construct is just noise, and it hints at error handling that isn't there. I'll drop the try/finally and keep the null check and its comment as they are. The comment matters: setting Image triggers a repaint, and the null guard is what stops that from looping.

I'm not adding a catch. Quietly swallowing a failure while building the pattern would hide bugs, and that would be a change in behavior, which isn't the goal here. Tag being null or the cast failing behave the same as before. No other code needs to change. A useful check is that each hatch item gets its image on the first paint, and that later paints don't rebuild it.